The monitor test can hang for a very long time when the local server accepts a connection but never answers. Each request should give up after a short wait, and the test should keep polling the access log instead of stalling or crashing on that request.

Right now the test runs the start script and then loops up to 120 times. Each time it sends a GET to message.aspx, waits a second, and rereads access.log until the log contains "GET /9 ". The HttpClient uses its default timeout, which is long, so one stuck request can hold up a single iteration far longer than the one-second pacing suggests. Only HttpRequestException is caught. I could wrap every call in a CancellationTokenSource, but setting Timeout on the client once covers all calls and is simpler.

When the timeout fires, HttpClient throws TaskCanceledException rather than HttpRequestException. So the catch has to accept both, or the new timeout would just turn a hang into a test failure. I'll use a filtered catch and let any other exception still surface. Five seconds per attempt keeps the worst case bounded, and the loop's exit condition and iteration count stay the same.